When a lens field corrector table has empty cells, correction goes wrong. A missing first item shifts the zoom, iris and focus positions away from their table indices. Blending around a missing neighbour gives a damped result instead of one taken from the items that exist. Sparse tables should interpolate as if only the present items counted, and tests should cover this.

Today ZoomList, IrisList and FocusList read only along the first row of each axis and skip null entries. If Items[0,0,0] is empty, every later value moves up one position, so the indices GenerateTableInterpolators returns no longer match the table. When one of the eight neighbours in GenerateCorrectionArray is missing, its weight is lost. The sum of the present weights then falls below one and the correction is pulled toward zero. The fix fills each list slot from the first item found anywhere at that index and uses NaN for an empty index. The blend accumulates the weights of the present neighbours in weightsum, probably so it can divide by that total.

In the existing interpolator test I set Items[0,0,0] to null before the same GenerateTableInterpolators call, so the unchanged expectations prove the indices still hold. I also add a 2×2×1 table with the [1,1] corner empty and ask for the midpoint, zoom 20 and iris 3. The three present items each weigh a quarter, so the normalised array should be 1, 0.6, not a damped value.